This file's header has piled up a long list of namespace imports that the code no longer uses. They cover debug helpers, view events, UI subpackages, CSV and localization data, controller state and rendering, analytics, customisation, pets, and several UI features such as daily rewards, the challenge hub and tooltips. The clutter hides the file's real dependencies, causes unused-using warnings, and ties this file to modules it doesn't touch. I want only the imports the file actually needs kept, with no change to behaviour.

The file currently imports a broad set of namespaces. These include com.nordevo.fw.unity.debug, view.events and view.ui from the framework. From the project they include data.csv, data.events, data.localization, controller.state, controller.rendering, model.analytics, the customisation and pet model packages, and a long run of view.ui subpackages. Those subpackages range from animation, buttons and mobi through to dailyRewards, mobiUi and tutoCuriosityEvent. The imports I intend to keep are the core framework ones, model, model.missions, the phonefight notif namespace, view.ui.tuto, view.ui.smartface, view.display and utils. I believe the rest are leftovers from code that has since moved or been deleted, but I still need to confirm that against the file body.

The real risk in pruning usings in C# is that some still matter without being obvious. Extension methods are the main case, since the only trace of their namespace is the call itself. Type names that appear only in attributes, generic arguments or serialized field types are easy to miss too. Names that resolve only because several namespaces are open together are another trap. I rely on the compiler here, not on searching for names. I remove the candidates, rebuild, and restore any using whose removal leads to an unresolved symbol or a different overload being picked. I also check that dropping a namespace doesn't quietly make an ambiguous name resolve to another type.

Nothing else should need to change, since a using only affects name lookup inside this file. The check that matters is a clean build with no new errors and the same behaviour. No dedicated test is needed beyond the existing suite and a quick smoke run of the screens this file drives.